The exception handlers in the administrator services still log with TipoMensagemLog.Error. The enum value is now spelled Erro, so these calls no longer match the logging API. Every handler should keep writing the message and the stack trace as error-level log lines.

In this file, two catch blocks end by calling pelvivioConnection.WriteLineLog twice: once with e.Message and once with e.StackTrace, both at TipoMensagemLog.Error. Right after that the method returns retColetor. The log-type member is now Erro, so these references have to move to it. The same pattern sits in the sibling administrator services. Some of them write `this.pelvivioConnection`, and some use the fully qualified DrateVio.Virtual.OpenAccess.TipoMensagemLog. All of them need the same rename, or the build probably breaks.

I am changing only the enum member at each call. Arguments, order and the return of retColetor stay exactly as they are, so the behaviour of the handlers does not move. I could wrap logging in a shared helper, but that would widen a mechanical change. Before finishing, I still need to search the solution for any remaining `TipoMensagemLog.Error` reference. A test should check that an exception in these methods still produces two error-level log entries, the message and then the stack trace.